The answer-sheet page only confirms that an answer sheet belongs to the signed-in user on the first load, not on postbacks. A request carrying someone else's `djid` can therefore get past the check once the page posts back. Every request that names a sheet should send the user to the index page unless the sheet is theirs. The same ownership rule is also written out separately in the answer page, and the two pages should apply one shared rule.

Today `stu_dj_index` has a private `djchk(int id)`. It looks up `usersfh` in `djkname` for the given id and compares it to the current user without regard to case. The redirect to `../index.aspx` for a `djid` the user does not own sits inside the `!IsPostBack` block, after the `clearid` handling. As a result, postbacks never re-run the check. `stu_dj_main` repeats the same lookup and comparison inline in its guard condition. I want one method that takes the table name, the id and the user key explicitly. Putting it in `DbClass` as `djchk(djkname, id, usersfh)` lets both pages call it through `MyClass`, which is probably the shared `DbClass` instance, since neither page can see the other's private helper. That lets me delete the page-local helper and shorten the guard in `stu_dj_main`.

In the index page I am moving the `djid` ownership check out of `!IsPostBack` to just after `usersfh` and `username` are resolved, so it runs on every request. A `djid` of 0 still skips the check. The `clearid` path calls the shared method with `clearid`, so clearing still only touches the user's own sheets. Tests should cover four things. A postback with another user's `djid` must redirect. An owned `djid` must load normally, including when `usersfh` differs only in case. A foreign `clearid` must leave that sheet uncleared. `stu_dj_main` must behave as before for both `cs_dj` and `ff_mj`.